Under Mono, tabbing out of an editor whose Leave handler throws, for example the warning about a duplicate vehicle, ends the whole program. On Windows the same warning goes to the application's ThreadException report and the program keeps running. Mono should behave the same way.

This base control already overrides OnEnabledChanged, which calls UpdateDisplay, but it leaves OnLeave alone. A subscriber to Leave can throw, for instance when it reports a duplicate vehicle. On Windows, Leave is raised inside a window procedure, so WinForms catches the exception and sends it to Application.ThreadException. Mono raises Leave for the Tab key outside any window procedure. Nothing catches the exception there, and the process ends. Adding try/catch in every Leave handler would scatter the fix across the project and still miss future handlers. Wrapping base.OnLeave once in this base class covers every editor that derives from it.

The catch passes the exception to Application.OnThreadException. That gives the user the same report Windows shows and keeps it out of silent swallowing. The catch is broad on purpose, because the Windows path catches everything too. I still need to check whether Windows, inside its own window procedure, would now see these exceptions reported once instead of twice. A test should raise Leave with a throwing handler and assert that ThreadException fires and nothing propagates.